Several player test classes each define their own private way of looking up the signed-in character as the fake game server stores it. ItemShopTests and MailTests have a Kept() method, GardenTests has a Char property, and FriendTests writes the full lookup inline. Each of these copies repeats the same call against the account's index, and some need an extern alias only for the type name. I want one shared way for every test to reach the server's copy of the current character. The aim is that the tests read the same way everywhere and that a change to the lookup happens in one place.

Right now ItemShopTests has a static Kept() that returns Play.Server.Char(PFMgr.Inst.m_Account.strIndex), typed through a using alias `Character = server::GameServer.Character`. MailTests has an identical Kept(). GardenTests wraps the same call in a static property called Char. FriendTests just calls Play.Server.Char(PFMgr.Inst.m_Account.strIndex) inline, for example when it polls nSales. There are at least four copies of one expression with two different names. That is the whole problem: a reader has to check each copy to confirm it really is the signed-in character, and any new test class would probably grow a fifth.

The lookup naturally belongs on Play. Play already owns Server, Port, Frames and the shop-entering helpers, and every one of these tests is already written against it. I'll add a read-only property, Play.Kept, that returns Server.Char(PFMgr.Inst.m_Account.strIndex), with a summary saying it is the signed-in character as the server keeps it. I'm making it a property rather than a method so call sites read like data: Play.Kept.nCash, Play.Kept.listPeriod.Count. The name Kept matches the "as the server keeps it" wording the tests already use in their comments. I'm not caching the result. The character changes whenever a test signs in as a new user through EnterShop, so the getter must evaluate the account index on every access, just as the old helpers did.

The call sites stay semantically the same. In ItemShopTests every Kept() becomes Play.Kept, including the lambdas passed to Play.Frames and Later. Those lambdas keep re-reading the property each frame, which is what the polling needs, because the server replaces or mutates the character as requests arrive. The PeriodInterior construction in ItemShopTests still names server::GameServer.PeriodInterior, so that file keeps its `extern alias server`. Only the Character alias goes. MailTests used the alias solely for Kept's return type, so both the extern alias and the using go there. GardenTests loses Char and uses Play.Kept in Crop, ServerCrop and its assertions. FriendTests swaps its inline lookup for Play.Kept.

Edge case: Play.Kept is only meaningful after an account is signed in. Before that, m_Account or its strIndex may not be set, and Server.Char's behaviour for an unknown index is something I'd want to look at. Every current caller uses it after EnterShop, so this matches the old helpers exactly.

While I'm in Play, FriendTests also has a private CloseSocialMessage that the tests call for the social shop's message popup, and it fits beside CloseMessage. I'll move it to Play so other classes can use it. It waits for DlgPopupSocialShopMsgOK, checks the text, taps OK and asserts the popup closed. I also want ReEnterShop to assert Player.Errors is empty before reloading. Otherwise an error from the previous session could be hidden by the reload. GardenTests still dismisses the same popup by tapping it directly; whether to switch it to the shared helper is a separate call.

No new test is needed, since this is a refactor of the tests themselves. The existing ItemShop, Mail, Garden and Friend tests must still pass unchanged in meaning. The polling assertions that read the kept character (perioditemupdate, moneyupdate, getmail, cropharvest and the rest) are the check that Play.Kept reads the live character each time and is not holding on to a stale copy.